The shared base for the QuickBooks components, and the members every component overrides, have names that say nothing about their purpose. Examples are the base class itself, the response parser field, the last-response field, and the hooks that build the query and delete wrappers, build the request body, parse a reply, reset state and load a reply. Reading or extending a component such as the generic list/transaction object means tracing each name back to its use. I want these members to carry descriptive names everywhere, with request strings, parsing and error behaviour left exactly as they are.

GPB derives from GFq, the abstract base of all QuickBooks components. It keeps field names and values in parallel lists. It uses the base's parser field eyt to walk replies and writes the last reply into eyu. It overrides a set of hooks with short, unclear names. Zo returns the object type. Zt and Zv build the "<XQueryRq><CategoryID>" prefix and the matching suffix, which adds the line-item and linked-transaction flags only for transaction queries. Zd and ZB wrap delete requests. ZP sets up the field lists. vL parses the children of the root into name/value pairs. IW and Xm assemble the request and its body. Zc resets state. Xd loads a reply. Zk is an empty update check. None of these names tells a reader which is the query start and which is the delete end, and that is the whole problem. No behaviour is wrong. Each override has to be decoded before it can be touched safely.

The cause sits in the base class, not in GPB. The abstract and virtual members are declared there with these names, so every component inherits them. Adding comments in GPB alone would leave GqV and the other components just as hard to read. Adding well-named wrappers that forward to the old members would double the surface and keep the unclear names as the real override points. I'd rather rename at the declaration and carry it through every override. The base becomes QbxmlComponent. eyt becomes responseParser and eyu becomes lastResponse. The hooks become GetObjectName, GetQueryStart, GetQueryEnd, GetDeleteStart, GetDeleteEnd, BuildFields, ParseResponse, BuildRequest, BuildRequestBody, Reset, LoadResponse and CheckUpdateSupported. Other base fields get clear names as well: fieldCount, includeRetElements, useXmlProlog, customFieldValues and the static debug flag.

Because these are overrides, the renames have to land in lockstep. A subclass that keeps an old name no longer overrides anything. It fails to compile either way, because its override modifier no longer matches any member in the base, whether that member is abstract or virtual. So I'll rename base declarations and overrides together, including GqV's transaction query/delete wrappers and ParseOtherElements, and every component's BuildFields and fieldCount indexing. Internal calls also need updating: base.Reset from GPB's Reset, this.Reset from LoadResponse, the BuildFields call in each constructor, and GetObjectName inside GqV's wrappers. Reset, LoadResponse and lastResponse are public. The classes are internal, so outside callers are probably limited to this assembly, but I still need to search the project for uses of the old names.

The edge cases to preserve are behavioural details that a careless edit could disturb. ParseResponse clears results before parsing. A leaf child keeps its text, while a child with sub-elements keeps its inner XML. The raw-XML send clears lastResponse before sending, and it re-parses only when parseResponse is on. ParseForReturnedObject checks the sign-on reply only when U is non-empty. It also treats a messageSetStatusCode attribute as a reused request ID. LoadResponse chooses between full message-set parsing and field-pair parsing by looking for the root element. None of this logic should change. Only the identifiers do.

Beyond the overrides, every reference to the parser and last-response fields across the component classes has to follow. The base's doc comment listing the methods that wrap the request body also needs the new names so it stays accurate.

Tests should pin the outputs, not the names. For a given objectType and category, the query prefix and suffix strings should come out the same for both list and transaction categories, and so should the delete wrapper. LoadResponse should still route a full reply and a bare field reply correctly. The raw-XML send with parsing turned off should still return the reply while leaving Results as the previous parse left it. A compile of every component confirms no override was orphaned.